The inventory view has two problems. While repeated reading is running, a new read can start every 300 ms even when the previous read has not finished, so reads to the reader overlap and pile up. When the view is left, its obsolete-tag check timer keeps running. Reads should never overlap, and nothing from this view should keep running once it is closed.

Right now ReadTimer_Tick is an async void handler that just awaits Inventory_Read. The DispatcherTimer fires every 300 ms no matter what, and the existing comment says so: a tick can begin before the previous awaited read has finished. A slow reader therefore gets overlapping Inventory_Read calls. I'd rather skip ticks than stop and restart the timer around each read, because start/stop is already tied to the user's start state elsewhere in the view, and I don't want to fight that. So I'll add a field, _timerReadPending. The tick returns at once if it is set. Otherwise it sets the field, awaits the read, and clears it in a finally so that a read that throws cannot leave ticks blocked for good. Everything runs on the dispatcher thread, so a plain bool is enough and no lock is needed. Only timer-driven reads go through this guard. A manual single read probably still runs Inventory_Read directly, and that is worth checking.

The unload path already detaches Manager_TagReceived, and its comment admits that _obsoleteCheckTimer is not stopped. I'll stop that timer there and fix the comment to match. A test should show that a read slower than the 300 ms interval is never started again while it is still running, that ticks resume after a read throws, and that the obsolete-check timer is stopped once the view unloads.